Jumbo drawers are sometimes given the wrong size code. The size comes from counting the stations that belong to a drawer. Today, stations on other drawers whose numbers begin with the same digits are counted too, so drawer 1 also picks up stations from drawers 10 through 19. Counts of 9, 6 or 4 are then missed or misread. Only a drawer's own stations should be counted, so that matrix configurations come out correct.

Right now the jumbo-size branch counts the entries in binList whose Bin string starts with bin.DrawerNumber.ToString(). The existing comment already admits that this prefix test also matches drawers that begin with the same digits, such as 1 and 12. When that happens the count is inflated, so a drawer that really has 9, 6 or 4 stations no longer hits those exact values. Its SizeType is then either left as it was or set to the wrong code. Station IDs look like dash-separated strings whose first segment is the drawer number, so I'll compare Split('-')[0] exactly against the drawer number string. A StartsWith check on the number plus a dash would work too, but an exact segment compare states the intent more plainly. One edge case: a Bin with no dash gives back the whole string from Split, so it matches only if the whole string equals the drawer number. That seems right, but I should probably check whether IDs without a dash exist. I'll also update the comment.

In the purge section I'm storing existingBins.Count() in a local, sizedCount, and using it in both conditions and in the jumbosToRemove arithmetic. If existingBins is a deferred query, re-enumerating it could give different counts, for example if PurgeList or the source changes in between. A single snapshot keeps the two checks consistent. Tests should cover drawers 1 and 12 side by side with 9 stations on drawer 1, and the remainder cases where the sized count is below, equal to and above remainder.